The comments in the Fennevel and FullWidth structure editors say the wrapper editor's edits change ProjectData directly. That no longer holds: the wrapper edits a clone and stores a clone of its work only on Save. The comments should describe this behaviour correctly so nobody relies on live updates.

PropsEditor works on a clone of Data. Its Save handler now writes a clone of _myWork into Instances.ProjectData under the hash or the control's Name, instead of the working object itself. So the shared instance the Fennevel host passes in through form.Props is only the starting point. Edits never touch ProjectData until Save runs, and after Save the stored object is separate from the editor's working copy. The comment above form.Props still says the wrapper's edits change ProjectData directly, which is now wrong.

The FullWidth host has the same stale comment and needs the same rewording. I am changing only the comment. Passing the shared instance is still fine, because the editor clones it, so there is no reason to clone at the call site as well. No code behaviour changes here. A test on PropsEditor should check that ProjectData stays unchanged before Save, and that after Save it holds an object that is not the editor's working copy.